Two problems in the design screen. After I drag an object to a new place in the object list, a different object ends up selected instead of the one I moved. Also, on Mono, print preview is refused with the "sample version cannot print" message. Preview should open there, as it does on Windows.

When an item is dropped in ObjectListView, the handler reorders the data and calls PrevObjectList. It then repaints and works out SelectObj again as DesignData.OptionData[Items.Count - 1 - itemDrag.Index]. That index comes from the ListViewItem picked up before the move. The list was just rebuilt, and OptionData may not even be the collection the dragged object belongs to. So the selection usually lands on a neighbour, or on the wrong list. The handler already holds the dragged object in dragData, so I select that object directly instead of doing index arithmetic. A test should drag an entry in the list and check that SelectObj is the same instance that was dragged.

For printing, printDocument1_BeginPrint is meant to stop only real printing, not preview. On Mono, PrintAction is probably not set to PrintToPreview even during a preview, so preview gets cancelled too. I will keep the existing condition and also treat a preview print controller as a preview. Real printing must still be cancelled, so that case also needs to stay covered.